In the main window's code editor, the Undo, Redo, Cut, Copy, Paste, Delete and Select All commands (from the edit toolbar or the code editor's right-click menu) carry out their action, but the toolbar buttons and popup items do not refresh afterwards. For example, after Cut, Undo still looks unavailable, and after Undo the Redo button stays disabled until something else triggers a refresh. The enabled state of these commands should always match the editor's state right after any of them is used, so users can trust what the buttons show.

Right now the code editor's commands are wired straight to the editor. Undo and Redo are small lambdas that call tacCode.Undo() and tacCode.Redo(). Cut, Copy, Paste, Delete and Select All are bound with AddressOf directly to the TextAreaClipboardHandler methods of the active text area. The same handlers are used in two places: the _codeContextMenu popup, whose layout mirrors the notes popup so ApplyLanguage and UpdateMenuState2 can reach it by index, and the code items on EditToolBar. Nothing refreshes the UI after a command runs, so UpdateMenuState2 does not run and the enabled state of the buttons and menu items stays stale until some other event refreshes it.

What's needed is for every one of these commands to call UpdateMenuState2 once it has done its work. Repeating that call in seven separate handlers would be noisy, and the direct AddressOf bindings give me nowhere to add it. So I'll write one local wrapper, a Func(Of EventHandler, EventHandler). It takes the real action and returns a handler that runs the action with the same sender and args, then calls UpdateMenuState2.

Undo and Redo keep their lambdas, now passed through the wrapper. Each clipboard method goes in as AddressOf into the wrapper, which works because those methods fit the EventHandler shape, as the existing bindings already rely on. Building codeUndo and codeRedo once and using them in both the popup and the toolbar keeps those two sources identical.

One alternative is to hook a document-changed or selection-changed event on tacCode and refresh from there. That would catch more cases, but it also fires on every keystroke, and it has no link to the commands themselves. The request is specifically that the buttons follow each command's result, so wrapping the commands is the narrower and more predictable fix.

Edge cases to check:
- Copy doesn't change the document, but refreshing after it is harmless.
- Select All changes the selection, which should enable Cut, Copy and Delete.
- Paste depends on what's on the clipboard.
- The wrapper should create one handler per item. Each toolbar item gets its own wrapped instance for Cut, Copy, Paste and Delete, which is fine because no one compares them.
- UpdateMenuState2 probably reads the code editor's state, such as whether undo is possible and whether there's a selection. I still need to confirm it covers the code toolbar items and not only the popup, or the fix would only reach half the UI.

No other call sites should need changes, since the popup's indices and the toolbar Tags stay the same. The new tests should drive the form the way a user would: build the main view, type into the code editor, click toolbar items by Tag (hence exposing ClickToolBarItem as a shared helper), and check that Undo's button becomes enabled after Cut and that Redo's becomes enabled after Undo. The neighbouring tests for the notes editor, covering Ctrl+S saving and find selecting its match, can live in the same fixture.